On the map screen, the current-level caption in the briefing (`br.txtCurLevel`) and the congratulation text of the ranks panel (`map.panelRanks.congrText`) get a UILocalize component but no localization key. So they are never translated and show wrong or stale text instead of the localized "level" and "new rank" strings. They should display properly localized text.

In MapBuilder, a loop adds a UILocalize component to a set of exSpriteFont labels: the rank text, the ranks panel congratulation, the briefing's level and lord texts, and the challenge texts. For most of these the key probably comes from elsewhere. But the briefing's current-level label and the ranks congratulation are strings with a number inside, and nothing assigns their keys. UILocalize therefore has nothing to resolve. I will set the keys right after the loop: "Level_XXX" on `br.txtCurLevel` and "New_Rank_XXX" on `map.panelRanks.congrText`. The XXX placeholder suggests the code that fills these labels swaps in the actual number.

The keys have to be set after AddComponent, so that GetComponent finds the component. I still need to check that both keys exist in the localization tables. I also need to check that the code filling the text replaces XXX, and that UILocalize does not overwrite that value on refresh.

A test should open the map and pin down the localized current-level caption and the new-rank message, with the right number in each.